The dialogs and forms reach the shared UI helpers (FitToScreen, DpiScale, TileBack) through an odd prefix, written as A.Ui or global::A.Ui depending on the file. That wrapper namespace is unclear, reads inconsistently and ties every form to it. The forms should call these helpers simply as Ui, the same way everywhere, with window sizing and DPI scaling behaving exactly as they do now.

Right now ScanDialog calls A.Ui.FitToScreen(this) and A.Ui.DpiScale(this), and the DPI factor from DpiScale sets the ListView column widths, for example 280 × dpi for Name. The other forms do the same: SetupWizard writes global::A.Ui for FitToScreen, DpiScale and TileBack, and SettingsForm passes true as a second argument to FitToScreen. The A prefix is unclear and adds noise. The obvious fix of a using alias in each file would hide the prefix but leave the odd namespace in place. I'd rather make Ui resolvable on its own name, probably from the namespace these forms already use, and change every call site to plain Ui.

ScanDialog has no visible namespace, unlike the BeastTuner forms, so I need to check that Ui resolves from both places. The comment above the column setup names the helper too, so it gets updated to keep saying 280 becomes 420 at 1.5. Any other callers of A.Ui in the project also need a look, or the build breaks. A build that compiles is the main check. Beyond that, a test should confirm that DpiScale still returns the same factor and that the scaled sizes, such as the 420 px Name column at 1.5, don't change.